Export files are built by appending a hard-coded backslash to the folder the user picks in the folder browser. This ties the generated paths for the monthly text exports, the semester exports and the livestock/agricultural (.gan/.agr) files to Windows separator conventions. The folder-to-filename join should use the platform's own separator, and every export routine should do it the same way.

In this file there are two export branches, one calling ObtenerConsecutivo with type 2 and one with type 1. Each builds _rutaArchivoTexto by taking exploradorArchivos.SelectedPath and appending a literal "\\". It then concatenates CveCliente, the month name from FuncionesGenerales.ObtenerMesActual, the current year and the consecutive number. The literal backslash is the only platform-specific part of that path. The same pattern appears in two other forms, twice for the semester file name and four times for strDirFileGanado in the .gan/.agr paths, so I want all of them fixed together.

I'll swap the literal for Path.DirectorySeparatorChar and leave the rest of the concatenation alone. That way the file names and the consecutive logic stay exactly as they are. Path.Combine would be cleaner, but the code builds the name in several string steps and reuses the variable, so keeping the separator append is the smallest behavior-neutral edit. I need to confirm System.IO is imported in each file. An edge case stays open: if SelectedPath already ends with a separator, for example at a drive root, the result still doubles it, same as today. A test should check that the built path is the selected folder, then exactly one native separator, then the expected name.